Several life tests force game state by calling into the game directly instead of playing it. The night-game test starts rain with Game.OnStartRain and then repeats the rain-to-snow check that the weather test already makes. The fire test sets hose power and fakes particle collisions by hand. These checks bypass the real paths, duplicate each other, and leave test names promising more than the tests honestly exercise. Each behaviour should be checked once, through play: the wiper sweep where rain actually starts on its timer, the night test limited to lighting and headlamps, and the fire test limited to growth and staying burned out.

The night-game test drives the options menu to switch to night. It asserts the headlamps, a sun intensity of 0.1 and a fog end distance of 160. Then it changes approach: it calls Game.OnStartRain to force rain, clicks Wipers, checks that the rain particles play and that the first wiper has left Quaternion.identity, and enters the snow zone to check that the rain stops and the snow effect plays. The weather test, TheWeatherSwitchesByChanceOnItsTimerAndTheZonesChooseRainOrSnow, already waits for the timer to start the rain and then enters the same snow zone. Apart from the wipers, the rain-and-snow half of the night test is a second copy of that test, reached through a forced shortcut.

I want the wiper check to live where rain arrives the way it does in a real game. In the weather test, once the polling loop sees rain.RainParticles playing, I click Wipers before waiting 60 frames. After the wait I assert that the first wiper's local rotation is no longer identity. The 60-frame wait that is already there gives the sweep time to move. The loop allows up to 80 rounds of 30 frames and then asserts that rain is playing, so the wiper click only happens once rain is confirmed. I rename the test to say that the wipers sweep, and I rename the night test to cover only the street lighting and headlamps. Keeping a trimmed rain step inside the night test would still need the forced start, which is exactly what I am getting rid of.

The fire test shows the same pattern. After the growth assertions, it finds FireUI through GameMenuHelper's parent and passes it to fire.ActiveLod.SetWaterPower(15). It then calls Collide on the hose's particle system by hand, steps UpdateFires(1), and expects health to drop by 30. Finally it waits two frames and expects HitCount to be back to zero. All of this is synthetic: the hit is injected, the power is set directly, and the result depends on the internal way hits are counted and reset. I remove that block and drop "LosesHitsTimesPower" from the name. The growth checks stay as they are: ten per second, flame size tracking the health ratio, capped at the maximum. So does the burned-fire check. Whether a played test covers hosing a fire still needs a look. If none does, that gap should be filled by actually spraying, not by bringing the injected collision back.

The same clean-up reaches the other suites. The world test stops calling IWClimate.Instance.SwitchRain at the end of its dashboard checks. The services test stops reading a store product's receipt and relies on LocalPlayer's purchase and the visible funds.

For the tests that remain, the points to pin down are these. In the weather test, the wiper rotation has to be asserted after the click and the frame wait, and before the snow zone is entered. The night test should assert only what the options path produces. The fire test should leave no reference to FireUI or the hose particle system.